On level 22 the tyres never move or spin. Every tyre shares one static speed controller, which starts at 0 and freezes both movement and rotation, and nothing in the game ever raises it. The level's other scenery, such as the rotating objects, does start up when the level begins and again when play resumes. The tyres should behave the same way: they should move and spin while level 22 is being played. Like the other moving scenery, they should freeze whenever the game halts that scenery, so the level looks alive and plays as designed.

GameManager drives the level scenery through static controllers. When a level starts, a chain of checks on Levels[i].activeInHierarchy sets RotateObject.RotationSpeedController to 1, along with a per-level animation flag. For Levels[21], which is level 22, that flag is Level22Anim. A second, matching chain runs later in the file, where Level22Anim is set to false. Two other places zero the controllers inside the "Object Rotating .. Parachute .. Stick .. Tyre Controller" regions: RotationSpeedController, ParachuteController and both bottle controllers. MovingTyre.TyreMoveSpeedController appears in none of these places. It stays at its initial 0, so the tyres sit still. The region title already mentions tyres, but nothing in those regions touches them.

The fix follows the existing pattern. In both Levels[21] branches, I set MovingTyre.TyreMoveSpeedController to 1 next to the rotation controller. In both stop regions, I reset it to 0 next to the parachute controller. I could have the tyre script start itself when it is enabled. I keep the control in GameManager instead, because every other moving piece is started and stopped there. If the tyres started themselves, the stop regions could freeze everything except the tyres. Because the field is static, it only gets turned on inside the level 22 branches. The resets in the stop regions also make sure it drops back to 0 when the game halts.

I also need to correct the doc comment on the field in MovingTyre, which now says that only its initial 0 matters. A test should load level 22, let a few frames pass, and check that a tyre's position or rotation changes. It should then trigger one of the stopping paths and check that the tyre holds still, and then check that it moves again once play resumes through the second Levels[21] branch.